In DoorStateHintUI, the field that tracks whether a door-state rule was present on the last change is named wasShowingAny. The name suggests it records whether any hint was visible, which it does not. It should have a name that matches what it stores, so the change-detection logic reads correctly and is not misread during later edits.

The change check compares hasRule, showA and showB against stored values and acts only when one of them differs. It then writes the new values back. Two of those stored values are named prevShowA and prevShowB, but the third is wasShowingAny, and it is assigned hasRule. A rule can be present while both flags are false, so the field holds "a rule existed last time", not "a hint was showing". That mismatch invites someone to read the condition wrongly or to "fix" it by assigning showA || showB, which would change behaviour.

I'll rename it to prevHasRule to match the other prev fields and the variable it mirrors. This is a pure rename: the comparison and the assignment stay the same, so behaviour does not change. The field is private, so only this class needs updating, though I should still search the project for the old name to be sure. No new test is needed. Existing hint behaviour should stay as it is, including the case where switching directly between states with identical flags does not replay the hints.